The dashboard now shows a rate-the-app prompt. In UI tests, that dialog can pop up over screens that have nothing to do with rating and break them. Tests should stay free of the prompt unless they set it up on purpose. Section tests also need the same login steps that the login tests already use.

Right now StartServer in the shared test base only starts the host with the data file. The rate prompt's visit threshold then comes from whatever the Store's Rate settings default to. A test that logs in and lands on the dashboard might see "Do You Love Our App?" and fail on unrelated assertions. I'll set Store.Rate.VisitsBeforeAsking to 1000 right after the server starts. That is far more visits than any test makes, so the dialog stays away. A test that wants the prompt can lower the value after calling StartServer, for example to 1. I prefer this to a server-side switch that turns the prompt off, because with a threshold the real rule still gets exercised.

The new section tests all need to log in. The login test class has a private LogIn helper for that. I'll move it into the base class as a protected static method with the same tap and type steps, and delete the private copy. One test should pin down both sides. With a threshold of 1, logging in shows the dialog. Answering positive and then neutral stores a selection of 4 in RateStates for that user.